The BluOS module is hard to read because it passes bare numbers where named states belong. Visibility setters for track length, list item context menus, auto-play and images take a literal 1 or 0. The initial navigation selection and the playback state start as raw zeros. A reader has to guess whether 1 means shown or hidden, and what selection 0 stands for. I want these call sites and initial values to say what they mean through the named values the class already uses elsewhere. Behavior must not change. This is purely for readability and to make future edits less error-prone.

Right now the constructor sets _currentNavSelection to 0 and _playing to 0. Throughout the status-parsing and list-building code, visibility is toggled with literal 1 and 0. SetTrackLengthVisibility gets 1 when a new "secs" value arrives and 0 when there is no total length, as with a live stream. SetMainListItemContextMenuVisibility and SetMainListItemAutoPlayVisibility get 0 or 1 in the presets and queue setups. SetMainListItemImageVisibility always gets 1 in the item image loop, and 1 or 0 depending on whether a service icon is available. The code already uses a named ListItemTypeText for item types, so these bare numbers stand out as inconsistent.

My plan is to use Show and Hide constants for every visibility argument. Those constants probably already exist in the class or a partial; I need to confirm that, and define them as 1 and 0 if they are missing. For the initial state I'll use NavBrowse for the nav selection and cast GeneralPlaybackStates.Stopped to ushort for _playing. I could introduce an enum for visibility instead, but the setters take ushort for the Crestron-side signals. Ushort constants keep the signatures untouched and avoid casts at every call.

The main risk is that a named value does not equal the literal it replaces. I must check that Show is 1, Hide is 0, NavBrowse is 0 and GeneralPlaybackStates.Stopped is 0. If Stopped or NavBrowse were anything else, the startup state sent to the panel would quietly change. I'll also grep for remaining literal 0/1 visibility calls so the file is consistent, though I'll leave _shuffleMode and _repeatMode as 0 unless equivalent named values turn out to exist.

For tests, nothing functional should move. A useful check asserts that a freshly constructed instance reports a stopped playback state and the browse navigation selection. Parsing a status response with "secs" but no total length should end with track length visibility hidden. Building the presets list should hide the context menu and auto-play on every item, while building the queue list should show the context menu and keep auto-play hidden.